The repository method that returns all fees with their disbursements returns a query that hits the database again each time it is enumerated. Callers then get fresh entities that lack the marking the method applied. Callers should get the marked entities from one single database query.

Right now the method builds the query from `_IMainModuleUnitOfWork.Fees` with `Include(x => x.FeeDisbursements)` but does not run it there. The loop that marks each fee and its included disbursements runs the query once. Then the method returns the same deferred query. When the caller enumerates it, a second query runs and materializes entities that carry none of the marking. On top of the lost state, this also means a second round trip to the database.

The simplest fix is to call `ToList()` on the query so it runs once, before the marking loop. The marking loop then works on the same objects the caller will get. The return type probably still accepts a list, since `List<T>` implements `IEnumerable<T>`, but I should check the signature. A list is never null, so the `ef_fee != null` check becomes redundant, though it does no harm. A test should call the method, enumerate the result, and confirm that every fee and disbursement comes back already marked.